A series match that is auto-saved before its first game does not come back correctly. On resume, the lane oil settings chosen for the match are probably reset from the config. The players' game lists may also come back null or stale rather than empty. Resuming should restore the saved lane conditions and show no game played.

In MatchState, isLaneConditionsEnabled and laneWetness are assigned from matchConfig inside RestoreNonSerialisedData. That method probably also runs when a saved match is loaded, so it overwrites whatever wetness was saved with the config default. These are match-specific values, not static config, so I want them taken from matchConfig only when a fresh MatchState is built. I'll move both assignments into the constructor, after its call to RestoreNonSerialisedData. In PlayerMatchInfo.Restore, a gamesCount of zero skips the branch that creates _games, leaving it null or holding old data. I'll make Restore start _games as an empty list before reading, and fix the comment. Then LastGame on a fresh match should give null instead of failing or returning something stale, though I still need to check LastGame handles an empty list.

The test should launch a series, enable lane conditions with a non-default wetness of 0.5, auto-save, then create a new controller and launch from AutoSave. It should assert that the flag is on, the wetness is about 0.5, and the first player's LastGame is null. The test needs a main profile, which it sets and then clears.